Test isolation in the UnityMain test harness is too aggressive. Wiping every Flux dispatcher between tests drops persistent stores, such as the AppNavigationStore singleton, that a real app would keep. Because of this, the story-hosting test has to be skipped: when it runs before StartTests, StartTests no longer reaches the hub. Each test should start fresh without losing live singletons, and the streaming assets path should not leak from one test into the next.

Right now ClearDispatchers walks every concrete type whose base is FluxDispatcher<>, gets its Instance, and calls Clear on it. That removes every registered store, including persistent ones whose objects are still alive. A test that builds the AppNavigationStore singleton therefore leaves later tests with a dispatcher that no longer knows about it. The harness only has to undo what a fresh app would not have, which is stores whose Unity objects were destroyed but stayed registered, as happens at quit. So instead of calling Clear, I read the private _StoreList field through reflection as an IDictionary. I collect the keys whose value is a UnityEngine.Object that compares equal to null, meaning destroyed, and then remove those keys. I collect them first and remove them afterwards so the dictionary is not changed while it is being iterated. The key is cast to int, which assumes _StoreList is keyed by int ids; I should confirm that.

Keeping live stores means some tests may now see more actions. The login test's `store.seen` can pick up other events, so its assertions should filter for MKUserDoLogin. I also reset Application.streamingAssetsPath to null alongside the fresh persistentDataPath, so a path set by one test does not carry into the next. Once this is in, the skipped HostOpensAStoryFromContentManagerAndSavesItsProgressOnExit test can be re-enabled. It should pass in any order relative to StartTests.